The e-mail delivery handler writes bare status codes, 2002 for an accepted send and 9202 for a failed one, to both the delivery report and the task detail. Anyone reading it has to know what those numbers mean, and nothing stops the two writes from drifting apart. The SMS and RD handlers have the same problem. The status values should read as named statuses while storing exactly the same integers. Separately, the retry policy variable is called policyWrap even though it is a single retry policy, not a wrap. That name should say what it holds.

In this handler a Polly AsyncRetryPolicy<bool> handles SqlException with Number -2 or a false result. It waits retry² seconds, up to three retries, and runs each attempt with a freshly mapped EmailDeliveryReport. Inside the attempt, both emailDeliveryReport.StatusId and taskDetail.EmailStatusId are set from request.Validate, either 2002 or 9202. The literals carry no meaning in the code, and the same pair appears twice. The sibling handlers repeat the pattern: 2003/9203 for SMS, 9999 for completed, and 4002/4003/4004 for RD responses.

I'll use the named DeliveryStatus members, QueuingSendEmail and ErrorSendEmail, cast to int, since the entity columns are int. I'm not changing the column types to the enum: that would touch the mapping and the repositories for a readability fix. The stored values must not change, so I need to confirm that QueuingSendEmail is 2002 and ErrorSendEmail is 9202. The SMS and RD handlers get the same treatment with QueuingSendSms/ErrorSendSms/Completed and TransferRdStatus.Accepted/Rejected/Acknowledged. Any literal without a named value, such as 9401 in the RD path, probably stays as it is for now. I'm also renaming policyWrap to retryPolicy, because it is a plain retry policy and not a PolicyWrap.

This is meant to change no behaviour. A test should run the handler with Validate true and then false, and assert that both the report and the task detail carry 2002 and 9202 respectively. It should also assert that a false commit still retries and gets a fresh mapped report each time. Pinning the enum's numeric values directly would catch any future renumbering.